The output modes used to build profile JSON have unclear names: one for database items, and two separate ones, "File" and "Original", for what seems to be the saved profile. The names should say what each output is for, and there should be one save mode instead of two overlapping ones. Output for each purpose must not change.

In this group builder, when jsonType is DataBaseItems, each non-null sub-group array is flattened into group_json element by element. If nothing ends up in it, group_json becomes null so the caller leaves the group out. That logic stays exactly as it is. I am only renaming the member this file checks to the database mode. Elsewhere, File gates the Enabled flag, the per-table logging and the empty-result nulling. Original gates whether raw input and Name are kept instead of going through Convert2JsonData. I am folding both into a single save mode. Before I do, I need to confirm in the callers that File and Original were always used together when saving a profile. Otherwise the save output could change, for example by skipping value conversion where it used to happen.

Every reference to JsonType has to move at the same time, including any switch statements and any place that persists the enum value. At least one file in the Common namespace probably has another JsonType in scope, so I'm adding an explicit alias there to keep the reference pointing at the Profile enum. Tests should pin down three things. Database output still flattens sub-groups and returns null when empty. Save output keeps Enabled, the raw input and Name. Non-save output of a disabled table is still null.